In the agenda service's XML parsing, the local variable that holds the `psv_cod` node is named `profissionalExecICod`. The name is garbled and inconsistent with the other locals and with the `ProfissionalExecutanteId` property it fills. It should be renamed to match, with behaviour left unchanged.

While reading each XML node, the parser pulls several child nodes into locals named after their target: `procedimentoIdXml`, `protocoloAgendamentoXml`, `agendaLocXml`. The one for `psv_cod` is called `profissionalExecICod`, which reads like a typo mixing "Id" and "Cod". It then feeds `ProfissionalExecutanteId` through the same null-check-then-`InnerText` pattern as the others. The odd name makes the code harder to scan, and a reader might think it means something different from the executing professional's id.

I'm renaming it to `profissionalExecId` so it lines up with the property. The local has two uses, the declaration and the conditional in the object initializer, so both change together. The XPath string `psv_cod` and the empty-string fallback when the node is missing stay exactly as they are. Nothing outside this method depends on the local, so no other files change. This is a pure rename, so no new test is needed. Existing parsing tests should pass unchanged, including cases where `psv_cod` is missing.